The sales line template in SalesView binds to property names such as Quantity, UnitPrice, Options, HasOptions, PromoText and HasPromo. The line view model it renders has been renamed, so these bindings probably resolve to nothing. Quantity, unit price, modifiers and the promo note can then appear blank or hidden on sales lines. The bindings should match the current model so each line shows its details again.

In SalesView, the line template builds a name TextBlock, an amount caption made of a quantity Run and a price Run, an options ItemsControl using OptionItemTemplate, and a promo caption coloured with BkSuccess. All of these except the promo Foreground, which comes from a resource observable, are string bindings. Avalonia reports a misspelled binding path only at runtime, as a binding error, so a line can render with blank runs or a hidden list and nothing fails to compile. The line model probably exposes Qty, Unit, Mods, HasMods, Note and HasNote now. The OrdersView line template is moving to Qty, Unit, Mods and HasMods, which suggests the two views share one line shape. I am not changing the model's property names back, because OrdersView already depends on the new ones.

Name stays as it is. I will remap quantity to Qty, price to Unit, the options source and visibility to Mods and HasMods, and the promo text and visibility to Note and HasNote. The resource binding for Foreground is unaffected. The HasMods and HasNote flags have to be booleans for IsVisible, and I still need to confirm that on the model type. A test should set DataContext to a sample line and check that both runs carry text, that options and promo appear only when their flags are true, and that the bindings raise no errors.